In the scheduled heartbeat publisher, the local array of outgoing samples is named `publishedMetadata`, but it holds heartbeat measurements, not metadata. Rename it so the name matches what the code publishes, with no change in behavior. This keeps readers from being misled.

OnProcessScheduledEvent allocates an array sized to OutputMeasurements.Length. For each output it clones the output with value 0.0 and the RealTime timestamp, sets StateFlags to Normal, and stores the clone in that array. It then passes the whole array to OnNewMeasurements as a single batch. The array is called publishedMetadata, yet nothing in it is metadata. Each element is one heartbeat, and the loop variable is already called heartbeat. A reader could easily think configuration or metadata is being pushed. I am renaming the array to heartbeats so that it pairs with the loop variable and with the comment about one sample per output.

This is a pure rename inside one method, touching the declaration, the assignment in the loop and the OnNewMeasurements call. Order, count, values and flags stay the same. Nothing outside the method refers to the local, so no other code needs to change, and a compile is enough. Related files get the same cleanup: TrackLatestUpdates becomes TrackLatestMeasurements, changeWasExpected becomes changed, and nameplatePct becomes onlineMwThreshold.